Requesting a whole-life illustration for a base coverage that has no insured yet fails with an exception while working out the quick comparison. Such a request should instead complete with no quick comparison, just as the term group request already does.

Right now the oldest insured age comes from taking Max over RetainedAge across every InsuredCoverage of every coverage. Max over non-nullable ints throws on an empty sequence. So a policy whose coverages carry no insured yet breaks the whole request, and the old comment even says quick compare needs at least one insured. I could guard with an Any() check and return early. But casting the selector to int? makes Max return null on an empty sequence and keeps the single pass. The qualification check below compares maturity age minus the guaranteed renewal years against oldestInsuredAge. I still need to confirm it uses lifted comparisons, so that a null age makes every product fail and none qualifies, rather than being unwrapped with .Value or GetValueOrDefault().

The existing theory that pins down "no quick comparison without an insured" should also run for WholeLifeGroupRequest under PolicyProductGroupCode.WholeLifeGroup. LoadKernel probably already binds an IRequest for that name, so the test's binding should be a Rebind to avoid a duplicate. The test should show the request completes without throwing and returns no quick comparison.